The score-keeping code refers to its saved-preference keys and its store currency ID by typing the raw strings each time: "HighScore", "lastScore", "lastStar", "isRevived", "gamePlayed", and "vc". The same strings are also typed out in several other scripts, such as the stats screen, the main menu score display, and the game-over flow. One misspelled copy would silently read or write a different key and break high scores, revives, or the star wallet without any warning. Every place that uses these shared keys should refer to one shared definition, so they cannot drift apart.

Today ScoreManager builds every PlayerPrefs key as a literal. It reads "isRevived" in its setup to decide whether to restore score and star from "lastScore" and "lastStar". It seeds "HighScore" with 0 when the key is absent. SaveData compares against "HighScore", writes it, and pushes it to SocialService. It also raises "showCelebration" only when "gamePlayed" is above zero. Each collected star calls IStore.Give with "vc". The same keys are written elsewhere: Manage resets "isRevived" and reads "gamePlayed", and StatsManager increments "gamePlayed" and overwrites "HighScore". Correctness therefore depends on every file spelling each string identically. Nothing in the compiler checks that.

I'm replacing the literals with named members. The preference keys go to CONSTANT as KEY_REVIVE, KEY_HS, KEY_GAME_PLAYED, KEY_LAST_SCORE and KEY_LAST_STAR, and the currency ID goes to IStoreIDS.VIRTUAL_CURRENCY. I'm doing this across all the callers together, because converting only this file would still leave the strings duplicated. I could have put static string fields on ScoreManager itself, since it already exposes static SaveLastScore and GetLastScore. But Manage, StatsManager, BonusCurrency and ScoreShowerMainMenu touch the same keys, so a neutral shared holder is a better fit than making them depend on the score script. The store ID belongs with other store identifiers rather than with preference keys, which is why it goes in a separate place. Keys used only here, such as "showCelebration", I'm leaving as literals for now.

The main risk is a constant whose value differs from the old literal. Existing players' saved high scores, game counts and revive flags would then appear lost, and the star wallet would pay into a different store item. So each constant's value must equal the old string exactly: "HighScore", "gamePlayed", "isRevived", "lastScore", "lastStar", "vc". A careless edit in the constant's name (for example the KEY_INERSTITIAL spelling used in Manage) does no harm, but a change in its value would. The other scripts in this sweep still need a look to confirm they switch to the same constants, and remaining literal usages of these keys should be grepped for.

A test should seed PlayerPrefs with the old literal keys and confirm the code reads them: an existing high score is respected by SaveData, and a revive with "isRevived" set to 1 restores the last score and star. It should also check that a star pickup increments the same currency balance as before.